Main story progress is reported backwards. With the story at segment 12, asking whether segment 11 is finished says no, while segment 13 counts as done. Completion checks need to mark only earlier segments as done. Separately, advancing while no segment is active yet must not crash on the notification lookup.

IsDone returns CurrentSegment < SegmentIndex, which calls every later segment done and every earlier one not done. That is the reverse of what "done" means. The fix is the strict comparison CurrentSegment > SegmentIndex. Keeping it strict means the current segment is not done, which keeps IsDone and IsCurrent from both being true for the same index. The progress test asserts IsDone(13) for a save at index 12. That assertion encodes the bug, so it has to change to IsDone(11). The test should keep the checks that IsDone(12) is false and IsCurrent(12) is true.

In the advance path, the notification check indexes MainStory_Obj.Segments[CurrentSegment] directly. CurrentSegment is probably -1 before the story starts, so that lookup can go out of range. I'll guard it with CurrentSegment > -1 before the lookup and leave the ShowNotification flag and the ShowSegmentNotification call as they are.